The window-content contract uses names that clash with the rest of the reworked API. "Locked" suggests the document-lock mechanism when it really means the content cannot be edited. The Boolean flags lack the usual "Is" prefix. The close check doesn't read as a hook called while the window is closing. Implementers and callers need names that say what each member means.

Today this contract exposes Modified, Locked and CanClose(). Locked is documented as "locked and cannot be edited". That now collides with the document-locking vocabulary in IDocumentManager (LockDocument, UnlockDocument, GetLockHolders) and IDocumentLockHolder, where a lock is something a holder acquires and releases. So I am renaming it IsReadOnly and rewording its summary, and Modified becomes IsModified to match. CanClose() becomes OnClosing(). IWindow is dropping its own CanClose() for a Close() that "returns false when the content vetoes closing", so the content side should read as the callback the window invokes during that close. The return meaning stays the same: true means the window may close, and the existing doc comment still fits.

I am renaming outright rather than keeping old members as obsolete aliases. IWindow, IDocumentManager and ICommandManager are being reshaped in the same pass, and parallel members would double the burden on every implementer. Every implementation of this interface, and every caller of Modified, Locked or CanClose, probably needs updating and still needs a look. A test should check that when the content's OnClosing returns false, IWindow.Close returns false, and that IsReadOnly and IsModified report what the old properties did.